The UI framework's GARRILIX_-prefixed types (menu base, button action, dialog, button group, button) are now under an ELEZ_ prefix. Menu_ItemSelect still inherits from and takes the old GARRILIX_ types, so it needs to move to the renamed types and compile with the rest of the menus.

Menu_ItemSelect extends GARRILIX_Menu. Its OnButtonPressed override takes a GARRILIX_ButtonAction. Its OnDialogFinish callback takes a GARRILIX_Dialog. The shared UI base types are being renamed to the ELEZ_ prefix across the project. Once GARRILIX_Menu becomes ELEZ_Menu, this class no longer compiles. The override also has to match the base signature exactly, or it stops being an override. So all three references move to ELEZ_Menu, ELEZ_ButtonAction and ELEZ_Dialog. The behaviour inside each method stays as it is.

I could have kept aliases or thin wrapper classes under the old names, but that leaves two names for one type and hides incomplete migrations. Renaming at every use site is cleaner. The same update applies to Menu_Title, Menu_Store, Menu_Pause, Menu_StageSelect, Menu_Status and Menu_Option. Menu_StageSelect also stores this menu as an ELEZ_Menu sub-menu. Scene and prefab references are probably keyed by script rather than base-class name, but I still need to check that the base class keeps its file GUID. The main check is a clean build, then booting the item-select menu from stage select and confirming button presses and dialog-finish callbacks still fire.